With new-game-plus active, creatures spawn with hp different from maxHP. Whenever the NG+ HP modifier isn't 1, they start damaged, or above their maximum. Every creature should spawn at full health, with current HP equal to its NG+-scaled maximum.

Right now the creature setup assigns hp from ReturnCreatureHP scaled by (1 + modifierCreatureHP). It then derives maxHP by multiplying that hp by hpNGPlusModifier and rounding. hp keeps the pre-NG+ value, so the two differ whenever the modifier is not 1. The existing comment even says so, as though it were intended. In practice it means a new creature starts partly hurt when the modifier is above 1, or over its cap when it is below 1. That is wrong in either case.

The smallest fix keeps the two-step calculation, because maxHP still needs the difficulty-scaled value as its base. After maxHP is set, I assign hp = maxHP and rewrite the comment to match. I could compute maxHP directly and skip the temporary use of hp. Reusing hp as the intermediate keeps the rounding order identical, though, so maxHP values don't change. Level is still set first, since ReturnCreatureHP reads it. Any code elsewhere that relied on hp differing from maxHP probably needs a look. A test should check that hp equals maxHP for modifiers below, equal to, and above 1, and that maxHP matches the previous formula.